The HalloPetra aktivitäten lookup checks visibility against the generic "Aktivitäten anzeigen" right. That is inconsistent with how other services decide whether a user may see other users' activities. It should use the activity-management right for other users, as the newer services do. The address-linked filter also compares `Vorgang` against a bare number, which is hard to read and easy to break.

Right now `LoadAktivitaetenAsync` fetches `DtoRecht.AktivitaetenAnzeigenRecht` through `_rechtService.LoadRechtByIdAsync`. It then filters activities whose `AdrNrGes` is in the given kürzel, or whose `Vorgang == 3` with `VorgangsNr` in them. The new Projektampel service ties "see others' activities" to the right on the Aktivitätenverwaltung, so HalloPetra should load `Recht.AktivitaetenverwaltungAndereBenutzer` instead. That keeps the two features deciding visibility the same way. I'm switching the constant rather than inventing a separate check because the surrounding code already drives everything off the loaded `recht` together with the art-level rights from `LoadAllAktivitaetenArtRechteAsync`.

For the magic 3 I'll use `AktivitaetVorgangsart.Adresse`. I still need to confirm the enum value really maps to 3 so the query result doesn't change. After the change, the `Termine.Contracts` using is probably unused, and I'll drop it if the build stays clean. A test should pin down two things. First, a user without the Aktivitätenverwaltung right for other users must not see others' non-own activities through HalloPetra. Second, address-vorgang activities matched by `VorgangsNr` are still returned.